Some method parameters and local variables in the reel spin class use the `m_` prefix, which this codebase reserves for member fields. The free-spin parameter of `RandomizeSymbols` and the speed value computed in `Spin` and `Respin` both look like fields. A reader cannot tell at a glance whether these values are per-call or shared reel state. That makes the spin logic harder to follow and invites mistakes during edits. The names should follow the file's existing convention for parameters and locals. Behaviour must not change.

The class prefixes fields with `m_` (`m_speed`, `m_readyTime`, `m_startPosition`, `m_cumulativeCount`) and parameters with `p_` (`p_autoSpin`, `p_respin`, `p_respinCount`). Three names break that pattern. The first is the `RandomizeSymbols` parameter `m_isFreeSpin`. The others are the two method-local `m_passedSpeed` variables in `Spin` and in the `Respin` coroutine. `Spin` sets that local to `m_speed` and raises it to `m_speed * 1.3f` on auto-spin. `Respin` sets it to `m_speed * 1.5f`. Each then passes it as the "speed" entry of an iTween MoveTo hash. Because the locals carry the field prefix, they read like a stored speed field. That hides the fact that the value is recomputed on every call.

I'll rename the parameter to `p_isFreeSpin`, matching the other `p_` parameters. I'll rename the locals to a plain `passedSpeed`. Nothing about the values or the tween hashes changes, only the identifiers. The XML doc already says the free-spin parameter is not read. Renaming it therefore touches no body code, and the summary stays accurate. I'm keeping the unused parameter rather than removing it, because callers probably pass it positionally or by name, and dropping it would change the signature.

The one real risk is named arguments. Any caller that writes `m_isFreeSpin:` would stop compiling after the rename, so I need to search the project for that before finishing. Positional calls are unaffected. The locals are private to their methods, so they need no outside changes. There is no behaviour to test. A clean compile, plus a manual spin, auto-spin and respin showing the same tween speeds, is enough confirmation.